When a sheet is dragged onto another sheet in the session list under Mono, the list is refilled. A later press below the remaining items then raises an error. After a drag, or after a press that opens a dialog, pressing empty space in the refilled list should do nothing.

Refilling the session list removes the list's sorter, clears lvwSession.Items and adds the items again. Under Mono the control behind the list remembers the item last pressed. It forgets it only when that button's release reaches the control. When a drag or a dialog opened by the press takes the release, the remembered item stays. A later press beside the items of the refilled list then reuses an item that no longer belongs to the list, and that is the error. Mono offers no public way to clear this state. So after Items.Clear() I reach the private "item_control" field of ListView and call its non-public ResetMouseState, the same forgetting a release would do.

The field lookup is null-conditional, so on another runtime, where the field is missing, nothing happens. If the field exists but ResetMouseState does not, the Invoke would still fail, and that is accepted. A test should drag the first of three sheets onto the last with real mouse events, check the new order, then press below the items and assert that no exception form appears.